The notification code that looks up a record's email and SMS addresses no longer builds. It awaits the address lookup for a table and entry while trying to receive both addresses through out parameters, and async methods cannot have out parameters. Each place that sends notifications should get both addresses from the lookup again, still skipping a channel whose address comes back empty, so that the services build and notifications go out as before.

In four places in this file, the code declares EmailAddress and SmsAddress as empty strings. It then awaits Utils.GetEmailSmsAddress(obj._TableName, obj.EntryID, out EmailAddress, out SmsAddress). C# does not allow out parameters on an async method, so the await pattern cannot work. The fix is to have the helper return both values as a tuple. Each caller then deconstructs the result into its existing locals. I could drop the await and call a synchronous version instead, but that would block on database work inside async methods. A wrapper type would also work, but it is heavier than a tuple for two strings. The helper's new signature still takes two string arguments after the entry ID. I pass "" for both, which probably act as the starting or default values. That needs a check against the helper's body.

The rest of each method stays the same. The comment says an empty address means that channel is not set up for the table and entry, and the checks such as EmailAddress != "" still skip it. The helper has to guarantee it never returns null, or those checks would go wrong. The helper in Utils must change to match. Any other callers elsewhere in the project need the same update, and that still needs a search. A test should confirm the tuple comes back in (email, sms) order, because swapping them would compile silently. It should also confirm that an entry with no configured channel yields empty strings, so that channel is skipped.